The number-generation code in the NOSetting area is hard to follow. Both overloads of CreateNO use meaningless local names such as str, str1 and item for the text before the sequence, the text after it, and the sequence part itself. Related classes have the same problem, and one backing field for DisplayField is misspelled. I want these names to say what the values are, so that anyone checking how a number like "PO20240105" plus a four-digit sequence is put together can read it straight off the code. The generated numbers must not change in any way.

Each CreateNO overload walks Values in order. CharNO and RelateNO parts are appended to a StringBuilder. When a NumberNO is met, the text built so far is saved, the builder is cleared, and that NumberNO is kept. If several appear, the last one wins. If no NumberNO turns up, the method returns the joined text. Otherwise it concatenates the saved text, the result of the NumberNO's CreateNO called with that text and the rest, and then the rest. The logic is fine, but the names hide it: str is really the prefix, str1 is the suffix, and item is the sequence part.

I'm renaming them to prefix, suffix and numberNO in both overloads, the plain one and the DbTransaction one. That keeps the two in step, and the arguments passed to NumberNO.CreateNO now read as its leftStr and rightStr. I considered pulling the shared loop into a helper to remove the duplication, but the overloads call different RelateNO and NumberNO overloads (with and without tran). Merging them would be a behaviour-adjacent refactor, not a naming one, so I'm leaving the structure alone.

The same clean-up goes into the neighbouring classes. In NumberNO, the underscore pattern string becomes digits, and _dislpayField becomes _displayField. That field is private, so its public DisplayField property keeps its name and nothing outside should notice. In Power, the parsed scope pieces become groups and pair, and the accumulated bit value becomes powerInt. I should still search the project for any reflection or serialization that refers to _dislpayField by name before relying on that.

Since only local names and one private field change, every branch must behave exactly as before. That covers the path with no NumberNO, the path with several NumberNO parts where the last one is used, and the empty-suffix case. Tests should fix the outputs: a mix of CharNO and date parts with a four-digit NumberNO should still query with the prefix and four underscores and return prefix + sequence + suffix, and a layout without a NumberNO should return the joined parts. For Power, scopes like "<A:1><B|2>" should still yield A=1 and B=2.